The demo that saves a grabbed frame to image.bmp has two problems. Pixel formats with more than 8 bits per pixel, such as 10- or 12-bit mono, pass the 8-bit check and get written as garbled 8-bit images. Frames whose width is not a multiple of 4 come out sheared, because the bitmap's padded rows are ignored. Only genuine 8-bit frames should be saved, and they should look correct at any width.

The current check masks bits 16–23 of n32PixelFormat, shifts right by 19 and multiplies by 8. That is really the bit count divided by 8 with the remainder dropped, times 8. So every bit count from 8 to 15 gives 8, and 10- or 12-bit formats go down the Format8bppIndexed path. The bit count already sits in bits 16–23, so I shift by 16 and compare the result directly with 8. That keeps 0x01080001 accepted and turns the wider formats away. I also shorten the comment so it describes the new comparison, not the old arithmetic.

The save path makes one Marshal.Copy of n32PayloadSize bytes to Scan0. That is only right when the bitmap's Stride equals the width and the payload is exactly width times height bytes. GDI+ rounds each row up to a multiple of 4, so any other width shifts every row after the first and the image shears. I copy row by row instead: n32Width bytes from offset y * n32Width in byBufferARGB to ptr + y * bitmapData.Stride. Copying stride times height would not fix this, because the source buffer has no padding. The loop now reads exactly width times height bytes from the buffer, no matter what the payload size says. Tests should check that a 10- or 12-bit format is rejected, that 0x01080001 is still saved, and that an odd width such as 1 or 3 gives an unsheared BMP whose rows match the source.